The helper that strips everything up to and including the first occurrence of a prefix from a path stores the match index in a local named `num`. That name says nothing about its purpose. The variable should be named for what it holds, so the one-line return reads clearly, with no change in behavior.

Right now the method calls String.instancehelper_indexOf(path, prefix) and stores the result in `num`. If the value is negative it returns path unchanged. Otherwise it returns the substring that starts at that index plus the length of prefix. An empty prefix matches at index 0, so the path comes back whole. That is correct. The only problem is that `num` hides that the value is where the match starts, and that the cut point is that start plus the prefix length. I'm renaming it to `start`. I'm leaving the conditional expression as it is rather than splitting it into an if/else, because the single ternary already reads well once the name is meaningful.

I'm using the same name in the parallel substring-stripping helper elsewhere so the two read alike. I'm also giving other opaque locals the same treatment: `reference`, `modelValue` and `newText` in the render code, `complete` for the flag, and `hours` and `minutes` for the offset. This is a pure rename, so the behavior tests should keep passing as they are. Cases worth pinning down are an absent prefix returning the path whole, an empty prefix returning it whole, and a prefix in the middle of the path cutting after its first occurrence.